The LibreOffice service conversion and comparison methods still carry a set of nullable locals that nothing reads any more. There is a nullable `output` and there are `sourcefile`, `comparefile` and `target` strings. They are assigned through chained assignments such as `var sourceFilename = sourcefile = ...`. These look like they once fed cleanup or logging, which now happens by deleting the per-request folder. They make the methods harder to read and trigger unused-variable warnings. Please tidy them away so each path is declared once where it is computed, without changing what the methods do.

Both methods follow the same shape. Each builds a unique id with `Guid.NewGuid()` and derives a per-request `directory` under `options.LibreOfficeSharedPath`. It throws if the shared path is missing, copies the uploads into that directory, sets `output.pdf` as the target, and calls the service at `/api/convert` or `/api/compare`. Before the `if (!PathHelpers.DirectoryExists(...))` check, the conversion method declares `TempFileInfoActivity? output`, `sourcefile` and `target`. The comparison method declares `sourcefile`, `comparefile` and `target`. Later, the real locals are written as chained assignments, for example `var targetFilename = target = PathHelpers.Normalize(directory, targetName)`.

My assumption is that these outer variables once existed so a finally block could delete individual files. The existing comment says the finally block now deletes the folder, so per-file tracking is probably no longer needed. I still need to confirm across the whole of both methods, including their finally blocks, that nothing reads `sourcefile`, `comparefile`, `target` or the outer `output`. If one of them is read after the try, scoping it inside the try will not compile. That would be an immediate signal, not a silent break.

The fix is to delete the hoisted declarations and drop the second assignment from each chained expression. `sourceFilename`, `compareFilename` and `targetFilename` then stand alone. In the conversion method, `output` becomes a plain `var` at the point where `CreateTemporaryFileActivity` is called. That call happens inside the try, before the folder is removed, and that ordering stays the same. I could keep the variables and only silence the warnings, but that leaves misleading state suggesting cleanup logic that does not exist. Removing them is clearer.

Behaviour should be identical. The values computed, the copy calls and the order of operations stay the same. The only difference is that the removed locals are no longer written. One point to check is whether `output` is returned from inside the try or used after it. If it is returned after the finally, its declaration has to stay outside. I will place it according to what the method actually does. Since nothing outside these methods can see the locals, no other file needs to change.

Existing tests for conversion and comparison should pass without changes. If they are missing, a useful test would check three things. Convert returns an activity for a PDF built from `output.pdf`. Compare places source and compare files with the same extension side by side without collision. The per-request directory is gone after each call, whether it succeeds or fails.